The weapon entry in the growth panel looks up its "equipped" label with a bare numeric string ID. The wanted outcome is a lookup through the project's named string-key constant, so the reference is readable and checked by the compiler and stays consistent with other named lookups.

When building a weapon element, the panel calls OMTUtility.GetGameString with the literal 100010019 to prefix the name when isEquipped is true, and an empty string otherwise. A bare number says nothing about what it points to, and a typo would only show up at runtime as a wrong or missing label. I'll switch this one call to StringKey.STRING_ID_100010019. That assumes the constant exists, carries the value 100010019, and that a GetGameString overload accepts it, or that it converts cleanly. Those still need a look before I compile.

I'm deliberately leaving the GetGameStringFormat calls with 101000016 and 101000018 as they are. The task is limited to this lookup, and converting the format IDs would widen the change. Behaviour must not change: an equipped weapon should show the same prefix text, and an unequipped one should show none. A quick check of both cases in the panel is enough to confirm it.